BoatBobbing's Update method uses the meaningless local names num, num2 and num3, which makes the bobbing math hard to read and change. Give these locals descriptive names so the code is clearer, with no change to how boats move.

Update advances m_time and turns it into a normalized position within Interval via m_time % Interval / Interval. It takes the cosine of that over a full 2π cycle and scales it by Amplitude to get a vertical offset from m_yStart. The same cosine value also drives the tilt, added to m_rotations on each axis and weighted by TiltDegrees and the AxisScale factors. The names num, num2 and num3 hide all of this, and the reuse of num2 in the rotation is easy to misread. I'll call them phase, wave and heightOffset.

This is a pure rename, so the expressions, their order, and the Vector3 and Quaternion.Euler construction all stay as they are. I'm not changing behavior, and that includes existing quirks like a zero Interval. Because these are locals, no other code needs to change. A test, if any, only has to confirm that position and rotation at a given m_time match before and after.